In the extra level tests, the loop that waits for the next passenger in sight who still needs serving is written out twice: once in the helper that serves everyone until the result screen shows, and again in the smuggler-multiplier test. Each copy keeps its own temporary, the same long wait condition and an early break on the result screen. The copies can drift apart. I want the wait written once and the callers' loops to read simply.

Today both Finish and the smuggler test loop while !ResultShown. Each pass declares a null Player, runs until either the result screen shows or the level is unpaused with a passenger in sight who is not leaving, not duty-leaving and not carrying a bag, and then breaks if the result showed. The filter and the exit check are copied word for word. I'll move the wait into one static helper, Next, that runs the same condition and returns null once ResultShown is true. Otherwise it returns the found passenger. Each caller then becomes a for loop that starts with next = Next(), goes on while next is not null and steps with next = Next(). This matches what is happening alongside it, where the repeated "play until the first passenger reaches the entry" wait is being pulled into FirstIn on the base class.

The subtle part is the order of checks. The old code tested ResultShown after Run, before using next, and Next must do the same. Checking ResultShown rather than whether next is set matters: if the result screen and a passenger coincide, the loop must still stop. The loop must also begin with a fresh wait, just as the old while did. Behaviour should not change, so the existing Finish callers and the multiplier test are the checks. Their outcomes and saved counters must come out as before.